Two methods that read and write the PDF add-in's files under the Adobe Acrobat folder store that folder's path in a local variable called CommonAppDataFolder. The value actually comes from the per-user local application data folder, not the machine-wide common one. One method even carries a comment apologising for the mismatch. The name misleads anyone who reads or changes this code into thinking the ini, pronunciation and log files are shared by all users. I want the naming to say truthfully where these files live. The behaviour, paths and files touched must not change at all.

Both methods start the same way. They call Environment.GetFolderPath with SpecialFolder.LocalApplicationData and assign the result to a string named CommonAppDataFolder. The first method writes the add-in's settings. It checks for an Adobe\Acrobat folder, creates Adobe\Acrobat\11.0\_PDFAloud, and writes a full set of defaults to pdfaloud.ini when that file is new. Otherwise it refreshes only the pitch. After that it writes every pronunciation entry to pron.ini. The second method works under Adobe\Acrobat\<sVersion>\_pdfaloud. It copies pdfaloud.ini and pron.ini into the user path, and it appends ActLog.txt to this program's own activity log before deleting it.

The trouble is only the name. "Common application data" on Windows means the all-users ProgramData location, and that is not where these files go. The first method already has a comment, "Despite its name, this holds the per-user local application data folder." That comment works around the misleading name instead of fixing it. Someone skimming either method could decide the add-in files are shared across accounts. They could also "fix" the call to use CommonApplicationData to match the name, which would silently move every file.

I could also make the path change to match the name, but that would be a real behaviour change. The add-in reads its ini from whatever location it expects, and nothing here says it expects the common folder. So the value stays as it is. I rename the variable to LocalAppDataFolder in both methods, and the apologetic comment goes away because the name now says what it holds. I considered pulling the repeated "\\Adobe\\Acrobat\\11.0\\_PDFAloud\\pdfaloud.ini" concatenation into a single path variable, since it appears on every WritePrivateProfileString line. I'm keeping this to a pure rename so it stays trivially reviewable, and that cleanup can follow on its own.

The rename only touches locals, so nothing outside these methods can depend on the name. I still want to check the rest of the file for other methods that use the same CommonAppDataFolder local for Acrobat paths and rename them consistently. I also need to confirm that any variable genuinely holding CommonApplicationData keeps its name. Every use within each method has to be replaced: the Directory.Exists and CreateDirectory calls, all four File.Exists checks, the pron.ini writes in the loop, the copies, and the StreamReader and File.Delete on ActLog.txt. The compiler will flag any I miss, because the old name will no longer exist. The surrounding try blocks and the catch around the log handling are untouched.

Some quirks remain and keep their current behaviour. The write method hardcodes 11.0 and "_PDFAloud", while the read method uses sVersion and lowercase "_pdfaloud". That is harmless on a case-insensitive file system but worth knowing about. Pronunciations removed from the settings still linger in pron.ini. None of that is in scope.

A test should pin down that the resolved paths are unchanged. Running the write method with an Adobe\Acrobat folder present under the local app data folder should create pdfaloud.ini there with the default keys on first run. A second run should update only pitch. The read method should copy pdfaloud.ini and pron.ini from the versioned folder into the user path, and should merge and then delete ActLog.txt. The same checks should pass before and after the rename.